The Yard is getting more encounters: a raccoon, a stompy dog, an ambush and a training fight. Once it has several, the battle tests' lookup of the Lost Dog's target and their shared battle setup break or get copied around. Battle tests should stay reliable and share one setup.

Today BattleTests derives from Play and keeps its own copies of the battle helpers. Its constructor calls CombatManager.ClearBattleVariables. Fighter finds a combatant in initiativeOrder by name. StartBattle starts a new game, goes through FPtoTY and touches the Lost Dog. DogTarget finds the target with "EnemyHolder-1/..." and does not say which encounter it belongs to. With more encounter areas in The Yard, each building its own enemy holders, that bare path may match the wrong holder. So I am prefixing it with "Encounter-LostDog/".

A second battle-test class, for running away, winning and losing, needs the same helpers. I am moving them into an abstract Battle base class that derives from Play, not copying them. The base also resets the private static EnemyPositionOccupied, because ClearBattleVariables probably leaves it set and a later test would inherit it. StartBattle gains a wait length and an optional action to run before entering The Yard. The raccoon fight needs both: a longer wait and a Pebble in the bag. The existing tests should behave as before.